In the handler for interface "13", the local variable `myweburl` does not hold a web address. It holds the local data-save folder (`gl_datasavepath`), where the service's XML reply is written as "<card number>.txt", read back, and then deleted. The real service address is built separately from `url`. Anyone reading or changing this method can easily confuse the two and point file operations at the wrong value. The variable should be named for what it holds. The method's behaviour, the file location and the cleanup on every exit path must stay exactly as they are.

The method handles only interface "13". Before calling the SOAP service, it sets `myweburl` to `gl_datasavepath`. Right after it, past a two-line comment, it builds `otherurl` from `url`, so the service address and the save folder sit next to each other and only one of them is actually a URL. After the reply comes back, the code joins `myweburl`, a backslash, `chkcardno` and ".txt" into a path. It writes the reply node there with an `XmlTextWriter`, loads it with `DataSet.ReadXml`, and removes it with `File.Exists` and `File.Delete`. That removal happens in the catch around the read, after the result mapping before returning true, and in the failure branch that resets the outputs and returns false. That failure branch assigns `gl_datasavepath` to the variable a second time.

There is no functional fault. The problem is the misleading name. A variable called `myweburl` used as a directory invites someone to pass it where an address is expected, or to "fix" it to `otherurl`. Either mistake would send the temporary XML file somewhere meaningless. The sibling code has the same kind of mismatch: an `Encoding` local named `utf8` holds GB2312, and a local `resultpolice` actually holds picture data. Those are being renamed in the same pass, so this method should follow suit.

I'll rename the variable to `mysavepath` and keep everything else as it is. One alternative is to drop the variable and use `gl_datasavepath` directly. Another is to pull the repeated path expression into a single computed file path. Both would touch more than the naming problem and would change how the failure branch re-reads the global. A pure rename keeps the assignment points and the path expressions identical, so the written, read and deleted file is the same one as before.

The rename has to reach every use: the declaration, both assignments, the writer, `ReadXml`, and all three exists/delete pairs. If I miss one, the build fails instead of behaving differently, which is reassuring. I still need to check that nothing else in the method already uses the name `mysavepath` and would clash with or shadow it. The Chinese `#region` markers and the existing comments stay. The comment about the service address overriding the proxy's default Url now reads more clearly, because the only "url" nearby really is a URL.

Since behaviour shouldn't move, a test should pin down the file handling rather than the name. For a given `chkcardno`, the temporary file should be created under `gl_datasavepath` as "<card number>.txt". It should be gone after a successful mapping that returns true. It should also be gone when parsing throws and on the path that returns false with all outputs emptied. The returned codes "00" to "07" and the echoed `resultname`/`resultno` should match what the method produced before for the same service reply.